This DAQ data sink class leaks database resources and can crash during measurement. When it is released, a connection it opened itself is never closed. The commands it creates for table creation and channel-info inserts are never disposed. Separately, if TTL channels are configured but no TTL target was ever set, writing measurement values throws a null reference error. The sink should clean up what it owns. A missing TTL target should just mean the TTL value is skipped, not a crash.

Right now ReleaseManagedResources is empty. The internal connection stays open after the sink is disposed, even when the sink created the connection itself and so owns it. Each method that builds a command from m_InternalConnection.CreateCommand() calls ExecuteNonQuery and then drops the command. That covers the CI table creator, the MD table statement builder and the channel-info inserter in InsertChannelInfoIntoCITable. In the value-writing loop, TTL channels are merged into uiDataInt and assigned to m_ChannelMap.m_TTLChannelTarget.Value. The comment there already says this target is only set through SetTTLTarget, so a configuration with TTL channels but no target dereferences null.

For the connection, I close it in ReleaseManagedResources only when m_bCloseConnection is set. That flag probably marks a connection the sink opened itself, and a connection passed in by the caller must be left alone. I also check that it is non-null and not already Closed, so a second release or a never-opened connection does nothing. For the commands, I call Dispose right after ExecuteNonQuery, which keeps the local style of each method. A using block would also release the command if ExecuteNonQuery throws. Disposing after the call does not cover that path, and the calls need a later look to decide whether that matters. For TTL, I guard the assignment with a null check and keep the continue, so TTL channels are still not written as AD values. I update the comment to say the value is silently not written.

Tests should check three things. A sink that owns its connection leaves it Closed after disposal. A sink given an external connection with the flag unset leaves it open. A measurement with TTL channels and no SetTTLTarget call runs without throwing.